A bought bed does nothing for sleep today. It offers no sleep interaction, and its sleep singleton is null, so a sim sent to bed cannot fall asleep there and gain energy. Beds should let a sim sleep, raising energy hour by hour until rested, or until the sim is starving. Sleep is a core need, and a bed is its main object.

The Bed class offers no interaction that lets a sim sleep, and GetSleepSingleton returns null. Whatever asks a bed for its sleep interaction therefore gets nothing. The existing Nap path, where Beth falls asleep on a couch, shows the sleeping machinery works, but beds never reach it. I'll add a bed sleep interaction, register it in Bed.OnStartup, and return it from GetSleepSingleton. That way a player's pick and any caller of the singleton both get the same definition. It routes to the bed and marks the sim sleeping. It runs a SleepStage tied to the energy commodity update and loops until the stage finishes. A starving buff triggers an exit. Its Test refuses a full bed (NumberOfSpots is 2) and a starving sim. When autonomous, it requires the sim to be sleepy and to have no buffs that prevent sleepiness.

The test should buy a bed, pick "Sleep" for Adam, and run two hours. It then asserts three things: the interaction runs, the kSimFellAsleep event fires for Adam, and Adam's printed energy rises by more than 20 between the first and second status lines. The energy check reads the energy column with a regex and compares the values as floats.